Code that checks whether the classic menu style is active names the same menu-style enumeration in several inconsistent ways: different qualifiers and different member names. These checks should all compare against one consistently named menu-style value, so that the code reads the same everywhere and keeps building.

In this file, two places decide whether the classic menu is active. One is in the drag handling, where attributes are taken from localSquareMenu instead of the raising menu. The other is where UnloadClassicSubmenu is called. Both compare the integer value of getMenuStyle() against PensoftSettings.MenuStyle.Classic. Elsewhere the same test appears as MenuStyle.Classic, UIMenuStyle.Classic, SquareMenu.MenuStyle.ClassicMenu, and a long fully qualified ClassicMenu. The project is settling on a single unqualified MenuStyle with the member ClassicMenu, so every reference has to move to MenuStyle.ClassicMenu together, or the build breaks.

I am keeping the existing int casts here rather than rewriting the comparisons. That keeps the edit to a pure rename with no change in behaviour. The other files probably need the same sweep. I still need to search for any remaining Classic or UIMenuStyle references. A test should confirm that classic-style drags still use localSquareMenu and that the classic submenu still unloads.